The localization lookup in LocalizationExtensions holds the fetched text in a local named `str`. The same value is set from a direct table lookup, from a StringChanged callback and from a synchronous fetch, so the name says little about what it holds. Readers have to trace the method to see that it is the localized text before tag replacement. I want it renamed so its role is plain, with no change at all to lookup order, caching, the "Missing Key" fallback or logging.

The method first checks LocalizationStringCache when the experimental cache setting and the `cache` argument allow it. It then tries a direct StringTable lookup so that TryGetEmphasizedLocalizedString can apply emphasis. If that gives nothing, it builds a LocalizedString and subscribes a change handler that writes into the same local. It fetches synchronously only if the handler has not already set the value, then unsubscribes. Finally it runs ReplaceTagsInString, or builds the "Missing Key" message, and may cache the result. The local `str` is captured by the lambda and tested in three places. That makes its name the main thing a reader needs to understand, and `str` only says "a string".

I'm renaming it to `localized`. That separates it from `result`, which is the text after tag replacement, and from `localizedString`, which is the LocalizedString object. One option is to name it after where the value comes from, but that fits only one of the three writers. Another is to restructure the method to avoid the captured mutable local, but that would change behavior around the StringChanged timing, and the comments describe that timing as deliberate. So this is a rename only. It covers the declaration, the assignment from the direct table lookup, both null checks, the lambda body, the synchronous fallback and the final ternary. The lambda must still close over the same variable, so every use has to be renamed together, or the handler would write into a different variable or fail to compile.

Nothing outside the method refers to this local, so no other file needs edits. Behavior should be identical. Existing tests of the direct-table path, the fallback path, the "Missing Key" text and cache hits should still pass unchanged. If none exist, a test worth adding would check that a missing entry yields `Missing Key "<entry>"` and that the value is cached when caching is on.